The key-pressing helper, which sends a control its key-down and key-up messages, is private to the database tests. The new menu tests of grids driven by mouse and keys (Delete, Tab, Escape) need it too. It should be shared by every test class so it is not copied.

PressKey lives as a Private Shared Sub inside DatabaseTests. It loops over the two messages &H100 and &H101 and sends each through SendMessage with the key as wParam. The grid tests I'm adding to MenuTests press Delete on a header-selected row, Tab out of a refused date, and Escape twice to cancel an edit and then drop the unsaved row. They can't reach a private member of another class. Copying the helper would leave two versions that could drift apart. The test module TestEnv already holds SendMessage and UserFolder, so I'm moving PressKey there as a Public Sub with the same body and summary.

DatabaseTests then drops its own copy. Its existing calls should still resolve through the module, probably unchanged. There is nothing new to test in the helper itself. The Escape and Delete grid tests exercise it, and the existing database tests should still pass.